The clad burst pressure result is exposed as `CradMaterialBurstPressure`, a misspelling of "Clad" that sits beside `CladBucklePressure` and `CladPropBuckleCheck`. Consumers of the results interface must use that name. It should be spelled consistently so the API reads correctly and is easy to find.

The results interface, the results class that implements it, the clad model's `Burst` override, the clad burst report writer, the case result writer array and this test all refer to `CradMaterialBurstPressure`. The value itself is fine. It is computed with `BurstCheck.Pb` using the burst thickness plus `CladAsSteel` and written into cell 6 of the operational results on the burst report. The only problem is the name, which breaks the "Clad" prefix the neighbouring members use.

I'm doing a plain rename everywhere rather than keeping the old name as an alias. A forwarding property would keep the typo alive in the interface. Because the name is only used in code, the compiler catches any reference I miss. Other places, such as string-based lookups or docs, probably still need a search. The test should keep checking that the renamed property, divided by 1e6, matches the burst report cell to 9 digits.